The SQL Server side of the query builder hardcodes the end-of-day time it appends to date conditions. The minute-precision and millisecond-precision suffixes are typed out again in every between, equals, not-between and comparison branch. The PostgreSQL side already reads one shared end-of-day value, so the two engines can drift apart, and changing the cutoff means editing many string literals by hand. I want each end-of-day time defined once and used everywhere it applies. The generated SQL must stay exactly the same, so saved queries keep returning the same rows.

In the SQL Server condition builder, each date branch has two forms. One appends a short time suffix, the old literal " 23:59". The other appends " 23:59:59.997". Either suffix is wrapped in doubled quotes and joined to the user's date with a SQL "+", so the upper bound of a BETWEEN, NOT BETWEEN or single comparison becomes the last moment of that day. The minute-only form probably belongs to smalldatetime columns, which round to the minute. The .997 form fits datetime, whose last value before midnight is .997. This pattern repeats across the between, equals (written as a BETWEEN on the same date), not-between and comparison cases, so the file holds several copies of each literal. The PostgreSQL helper already parses a shared DateTimeRounding value with TimeSpan.Parse to build its upper bound.

Nothing is broken in the output today. The problem is that the values are scattered. If someone changes the cutoff or the precision, they have to find every copy. A missed copy would make one condition type include or drop the final part of a day while the others do not, and that kind of off-by-a-few-milliseconds mismatch is hard to spot.

I will replace each pair of literals with named values: DateTimeRounding for the datetime form, and a matching SmallDateTimeRounding for the minute-precision form. I will keep the surrounding string building as it is, with the doubled quotes and the "+" concatenation in the generated SQL. Another option would be to parse the bound into a DateTime and format it, the way the PostgreSQL path does. That would change the emitted SQL text, and it would mean rechecking how SQL Server handles the implicit conversion, all for what should be a pure cleanup. Keeping the string form means the only thing that changes is where the text comes from.

The main risk is the leading space. The old literals began with a space between the date and the time. The new concatenation only puts the value between the doubled quotes and adds no separator, so the constant's text has to supply that space. Otherwise the date and time run together into something SQL Server cannot convert. I still need to look at how DateTimeRounding is defined. TimeSpan.Parse probably tolerates a leading space, so the PostgreSQL path would likely be unaffected either way, but I will confirm that rather than assume it. Neither value may contain a single quote, because nothing escapes it at this point. The user values still go through Replace("'", "''") as before, and I am leaving that untouched. Nearby code in other files gets small naming cleanups: TwelveNoon becomes endOfDay, since it holds the end of the day and not noon, and ambiguous locals such as ectypeval and crList get clearer names. None of those renames change behaviour.

For tests, I will generate the condition string for each branch (between, equals, not-between and the plain comparison) on both the minute-precision and the datetime path. Each result should match, character for character, what the hardcoded literals produced before. That includes the space before the time and the quote doubling. A test on the PostgreSQL path should check that the parsed end-of-day time still comes out as 23:59:59.997.